The V6 cash register adapter no longer builds against the current host cash register interface. Its DoCheque still takes a long-running operation argument the host no longer passes. Its DoFfd11Correction returns nothing where the host now expects a CashRegisterResult. Several task and session type names are also ambiguous now that the V10 and V6 contracts are both referenced. The adapter needs to match the host interface again so V6 cash register plug-ins keep loading and printing receipts. Its behaviour should stay as it is.

CashRegisterWrapper derives from DeviceWrapper and implements IxteMex.Api.Devices.ICashRegisterWrapper. Its constructor stores the plugin device in this.cashRegister, and every plugin call goes through SafeExecute, with results converted back carrying DeviceId. The host interface has moved on. DoCheque is now called with the cheque task, the locked-objects token and the progress callback, and no ILongRunningOperation. DoFfd11Correction now returns CashRegisterResult. The wrapper's old signatures therefore no longer satisfy the interface. I change the DoCheque parameter list and the DoFfd11Correction return type rather than adding overloads, because the interface is the only contract callers use. I still need to check that the DoCheque body makes no use of the dropped operation argument. DoFfd11Correction keeps throwing NotSupportedException, since V6 plug-ins offer no such operation. Only the return type changes.

The other problem is name resolution. Both the V6 contract and the host's own contract declare types such as ICashRegister, ZReportTask, XReportTask, PrintTextTask, PayInTask, PayOutTask and ICafeSession, so bare names in this file are probably ambiguous or bind to the wrong one. The other wrappers in this layer deal with the same clash by adding using aliases, and I follow that. The host-side task types and ICafeSession get aliases pointing at Brarovo.CashServer.Services.Data. The cashRegister field is declared in this piece with the fully qualified IxteMexApiV6 ICashRegister type, matching what CashRegisterFactoryWrapper does for its factory field. That way the plugin device can never be confused with the host's interface of the same name.

A test should show that the wrapper can be used through ICashRegisterWrapper. DoCheque with a null task must still fail at its null check. DoFfd11Correction must still throw NotSupportedException. The other partial pieces of the class may refer to these task types or the field, so they need a look to confirm they resolve to the same types.